A brand-new local database file starts out empty, because no statements run when it is created. The user manager and login bookkeeping expect user and login tables to exist, so queries on a fresh install fail. A new database should come with those tables ready.

Right now CREATETABLESQLS is an empty array, so InitDatabase runs nothing when the file is first created. Code that reads SysGroupUser, such as finding the enabled manager, fails on a fresh database. So does code that marks a login closed in LoginInfo, such as LogOut. I want both tables to exist from the start. I can fill in the existing array, which already runs its statements once, in order, on creation. I don't need a lazy CREATE IF NOT EXISTS check scattered through the callers.

SysGroupUser gets UID as a TEXT primary key, plus TrueName, StoreID, IsManager and IsEnable, matching the entity's properties. The booleans are stored as INTEGER. LoginInfo needs UserID, LogoutTime and Status. Because these statements run only on creation, an existing database file probably won't get the tables, and that still needs a look. Tests should select every column of both tables on a new database, and should confirm that ManagerUser skips a disabled manager.